When a config XML child element wraps exactly one nested element, the loader treats the whole thing as a scalar. It writes the concatenated inner text to a property named after the outer element. Such nesting should not be flattened this way, because a single-entry group gets the wrong value or throws.

The loader walks the children of the document element. Any child whose ChildNodes is null or has a count of 1 is taken as a scalar. Its InnerText is written through reflection to a property of the same name on this class. The rule really intends "a single text node", but counting children cannot tell a text node from a lone child element. So a wrapper like a section holding one entry is treated as a scalar. Its InnerText flattens the nested content, and GetProperty may return null, which makes SetValue throw. Only children with zero or several child nodes escape this path today.

I want the smallest fix that keeps the existing rule. I will keep the count check and also require that FirstChild is not an XmlElement. That way text and CDATA nodes still count as scalars. Comments and whitespace are other node kinds and also stay scalars. A single nested element now falls through to whatever handles non-scalar children, which still needs a look to confirm it copes with a one-element group. Checking the node type is more direct than comparing InnerText against InnerXml. I will update the comment to match. Tests should pin down three cases: a plain text child is still set, a CDATA child is still set, and a wrapper with exactly one element child no longer reaches the reflection setter.